Watch jobs for the PLC monitor cannot be driven fully through the OMS session yet. A subscription is created, but it is not tied to its target object and is granted no notification credits, so notifications may never arrive. A watch job cannot read its result, actual enable state or remaining credit from the controller. It cannot set its configuration before download. Each job would also inspect the device separately. The supported-PLC check still uses an outdated type classification. The session should support the full job lifecycle and reject only PLCs whose type is undefined.

At the moment `CreateSubscription` validates the target, creates the subscription and a subscription reference object, names the reference "SubRef_" plus the subscription name, and returns both. Nothing links the reference to `targetObject`, and no `NotificationCredit` is written. The controller therefore probably has no route and no budget for sending notices back. The identification check in the connect path rejects `WelratorType.Unknown` and `WelratorType.Simulation`. The identification data now reports its type as a `SimaticType`, so that comparison has to change.

For the subscription I add `subRef.AddLink(targetObject)` and write the credit count onto the target through `SetSyncVariable` with `AttributeId.NotificationCredit`. Both calls go through `.Check()` so that a failure surfaces right away. The credit count becomes a new `byte creditsToAdd` parameter, not a fixed constant. Different jobs may want different budgets, and the watch job code is the right place to decide that. The `Value` is wrapped in `using var` so the native handle is released. Every caller of `CreateSubscription` has to pass the new argument, so I need to check all call sites.

The watch job command already calls `_omsSession.GetDeviceInfo()` and passes the result to `watchJob.Install`, so the session has to provide it. I implement it explicitly on `IOmsSession` and cache it in `m_DeviceInfo` with `??=`. That way `PlcInspector` runs once per session and later jobs reuse the areas it found. The other option is inspecting per job, which repeats the controller round trips for no gain. Two points still need a look. First, whether the cache must be cleared on disconnect or reconnect, because a reconnect to a different PLC would otherwise return stale data. Second, `??=` is not atomic, so concurrent first calls could inspect twice. That is wasteful but harmless. I also expose `ExploreBlocks` as a thin pass-through to the client session extension, so callers never touch `ClientSession` directly.

`ReadJobAttributes` reads `Result`, `TisJobEnableActual` and `NotificationCredit` remotely by RID and converts each `Value`. I chain the calls with `&&` so the first failure stops the sequence and the method returns false. The out parameters are initialised to null, false and 0 up front. They may still be partly filled when a later step fails, so callers must ignore them whenever the method returns false. The three `Value` objects are disposed with `?.` in a `finally` block, because any of them may still be null. `SetJobAttributes` writes the configured enable state, the modifying flag, the trigger and the request onto the local object before download. A small private `SetSyncVariable` helper wraps each value in `using`, so it is disposed even when `Check` throws.

The supported-PLC check now rejects only `SimaticType.Undefined`. Whether simulated controllers appear under a separate `SimaticType` value, and whether they still need to be refused, needs checking against the enum. The F-program check before it does not change.

For tests, I want the following pinned down:
- The device info is computed once across repeated calls within a session.
- `ReadJobAttributes` returns false and stops when any single remote read or conversion fails.
- `CreateSubscription` still throws for a null target and writes exactly the credit count it is given.
- Identification with an undefined type disconnects and throws a `MonitorException` containing the MLFB.

`PlcInspector` is excluded from coverage, so the caching test probably needs a seam or a fake session.